The chart host gives callers the active chart in two inconsistent ways. Most of the form calls it as a method, `ActiveDocument()`. Some menu handlers use an accessor with an unclear name that returns the same chart. The list of open charts and the price formatter's low value have the same problem: one has an opaque name and the other is a parameterless method call. This makes the code harder to read and search. The active chart, the chart list and the low value should each be read as a plain, clearly named property everywhere, with every behaviour unchanged.

Today every helper in this form that acts on the current chart calls `chartHost2.ActiveDocument()`. This includes `StepChartForward`, `ClearSelection`, `ToggleCrosshair`, `ApplyStoredSelection`, the filter helpers, the status-summary builder and `EnableTabLogging`. Some one-liners, such as `RefreshActiveTab`, `StepActiveTabForward` and `ClearActiveTabCache`, call it twice: once for the null check and once to act on the result. The event handler near line 423 compares the sender against it to decide whether to refresh `infoPanel` and `selectedIndex`. The value has no arguments and reads like state, so the call syntax is noise. Elsewhere in the project the same chart is reached through `chartHost2.A()`, and the chart list through `eiu`. Nothing tells a reader these are the same concepts.

The cleanest fix is to make the active chart a read-only property on the host, keeping the existing `ActiveDocument` name. That name is already the one most callers use, so the call sites only lose their parentheses. I could instead keep the method and add a property beside it, but then there would be three ways to ask the same question. I could also cache the result in a local at every site, but that is a larger edit for no gain in a rename. For the same reasons, `A()` is folded into the same property, `eiu` becomes a clearly named chart collection, and the formatter's `Low()` becomes a `Low` property.

The main thing to get right is that semantics do not move. The property getter must return exactly what the method did, including null when no chart is open. Many callers here still null-check: `cu != null` before `ChangeScale`, `RemoveLastObject` or `MoveHoverNext`, and the `!= null ? ... : GetString239()` fallback in the summary header. Those paths keep their no-op or placeholder behaviour. The double reads in the one-liners now evaluate the getter twice, just as the old code called the method twice. That is fine as long as the getter has no side effects, which I probably should confirm in the host when I convert it. The equality checks such as `cu == chartHost2.ActiveDocument` stay reference comparisons, so background charts are still ignored by the status-label and info-panel updates.

Beyond this form, every other caller has to follow. That includes the timeframe handling, the live-price loop that calls `UpdateLastBar`, the toolbar updater that guards on `chartHost2 != null`, the drawing-mode setter, and the menu helpers that used `A()` and `eiu`. The host class itself changes its member from a method to a property. The formatter's `Low` changes the same way, and its callers drop the parentheses. A couple of comments still mention `chartHost2.A()` and `Formatter.Low()`, so I should update those too, or they will point at names that no longer exist.

Because this is a signature change, the compiler will catch any caller I miss. The risk is less in missed sites and more in accidentally changing what the getter computes. I also need to check the remaining project files that call these members and are not yet converted.

For tests, I want to pin down that `ActiveDocument` returns null with no open chart and that the guarded helpers then do nothing. It should return the focused panel when one exists. `UpdateStatusLabels` and `infoPanel.ShowDetails` should fire only for the active chart. The summary header should use the placeholder string when nothing is active, and the recent-charts menu should check exactly the active entry.